Several methods in this calibration post-processing class use local variables with meaningless names such as flag and num. This makes the port-rejection checks, the interpolation table setup and the frequency-change handling hard to read and review. We want these locals to have names that say what they hold: whether a port selection is rejected, whether a mask is an isolation mask, how many points the coefficient table needs, whether the calibration is busy. Behaviour must stay exactly the same. No logic, exception text or public surface may change. This is a readability cleanup only.

The class has a few spots where local names hide the intent. In the reflection-measurement port check, a bool called flag starts true and is cleared only for the Load mask under NMATypeA, LRRM or MQSOLT. If it is still true, a VNAArgumentException with NoCalibration is thrown. In the transmission check, num holds whether the mask is one of the six isolation flags (Isol12 through Isol34), and flag is its negation. In two interpolation methods, num is the point count: it is the sweep's NumPoints, or 1 when CW mode is on, and it is passed to CreateCoefficientTable. In InformCalOfFreqChange, flag records whether acCal is busy, and only when acCal is the InternalActiveCal.

Nothing is broken. The problem is only that a reader has to trace each variable to learn what it means. A bool named num is misleading, because the name suggests a number. The names also repeat: two methods each have a flag with a different meaning, and three methods each have a num. I will rename each local to match its role. In the port checks, flag becomes rejectPort, since true means the exception is thrown. The isolation test becomes isIsolationMask. The point count becomes numPoints, in both interpolation methods. The busy guard becomes calBusy.

I could also fold these into simpler forms. For example, I could throw directly on !isIsolationMask, or collapse the switch into a single boolean expression. I could also drop calBusy and return on the acCal condition inline. I am choosing not to. Those changes alter control-flow shape, and this work should be a pure rename that is trivially reviewable as behaviour-preserving. The comments around each block already describe the logic. Keeping the structure keeps them accurate.

There are some edge cases to check. The rename must not collide with any other local or field in the same scope. Both port-check blocks sit inside their own if-blocks, so reusing the name rejectPort in each is fine. Both interpolation methods declare numPoints inside separate try blocks, so that is fine too. I should still confirm that the class has no field or property named numPoints or calBusy. Otherwise the name would shadow it and confuse readers, even if it compiles. The CW override to 1 must be kept in both places, and the exception messages must stay verbatim.

Nothing outside this file should need to change. All the identifiers are method-local, and no signatures, fields or strings are touched. A solution-wide build is still worth running to catch any typo that leaves a reference unrenamed.

Tests should pin the unchanged behaviour. A non-needed Load mask must be accepted for NMATypeA, LRRM and MQSOLT, and rejected for other cal types. Non-needed isolation masks must never be rejected, while other non-needed transmission masks must throw. The coefficient table should get NumPoints entries normally and one entry with CW on. A frequency change should be ignored while acCal is the active calibration and busy. If existing tests already cover these paths, they should pass unchanged.